When Set_Bgm gets a track number beyond the end of the BGM_MANAGER clip list, it quietly keeps the previous clip, so the wrong music plays with no sign of a setup error. A bad track index should fail loudly, so that misconfigured scenes or callers get caught.

Today Set_Bgm writes the "bgm" pref, assigns BGM_Clip[track_] to thisaudio.clip only when track_ < BGM_Clip.Length, then calls SetBgm. The guard checks only the upper bound. A negative index still throws, but an index that is too high is silently skipped and the old clip keeps playing. That hides a mismatch between the callers' track numbers and the clip array set on the component. I'll drop the guard and index directly, so an out-of-range track raises the usual index error. I won't clamp or log and continue, because either one still plays the wrong track. I'll also move the BGM_Clip declaration up beside thisaudio and drop its empty-array initializer. It's a serialized public field, so whatever is assigned on the component is what counts. Whether the field can end up null when the component is added from code probably needs a look.

One edge case: PlayerPrefs.SetInt runs before the indexing, so a bad call still writes "bgm" before it throws. I'll leave that order alone. A test should show that a valid index sets the clip and the pref, and that an index equal to the array length now throws.